The Staff component still reads the visible-notation mode from the old NotationVisibility static API. The rest of the gameplay code now gets it through the NotationManager singleton. The Staff needs to use the same source, so that the staff fade-outs and the cursor offset follow the notation mode the rest of the game uses, and the file compiles against the current API.

Right now Staff checks NotationVisibility.CurrentVisibleNotations against NotationVisibility.VisibleNotation values in two places. The first decides whether fade-outs are shown, which only happens when Staff alone is visible. The second sets the cursor targetOffset to -0.115f when TabAndStaff is active. Other callers, such as SheetMusicStaffRenderer, now compare NotationManager.Instance.CurrentVisibleNotations with NotationManager.VisibleNotations members. So Staff is reading an older, separate source and could disagree with them. I'll switch both checks to the instance property and the VisibleNotations enum, and keep the Staff and TabAndStaff comparisons exactly as they are.

I'm also adding a `using Note = MusicScore.Note` alias. Probably another imported namespace now also exposes a Note type and the bare name becomes ambiguous, so the alias keeps the existing references pointing at MusicScore.Note. I still need to check that NotationManager.Instance exists before Staff's layout code runs. A useful test would switch the notation to Staff and confirm the fade-outs appear, then switch to TabAndStaff and confirm the cursor offset is applied.